In the Office migration code that works out the marquee shift area, a local variable is named as if it held the bottom-left cell, but it holds the last row's last column. A comment apologises for the mismatch. The name should say what the variable holds, so readers are not misled.

The code takes `Rows.Cells[rowsCount, columnsCount]`, which is the bottom-right corner of the range: the last row and the last column. It stores this in `selfBottomLeft`. Next it offsets that cell up by `shiftUp`, the negative of the marquee's row count. The result, `selfShifted`, becomes the far corner of `selfRow`, with `lastTopLeft` as the near corner. The behaviour is right. Only the name is wrong, and a two-line comment admits it. Adding a comment like that is a worse fix than correcting the name.

I'll rename the variable to `selfBottomRight` and cut the comment down to a short note that it is the last row's last column. The one use in the `Offset` call changes with it. The indexing, the offset and the range construction all stay as they are, so behaviour does not change. The local is only used in this block, so nothing else in the file needs to change. No new test is needed, but any existing marquee-shift tests should still pass.